The header comment on the LuaHelper wrapper says any argument marked optional in C# may be left out or nil. That is not how the wrappers behave: nearly every request rejects a call with the wrong number of arguments, and only AttemptCostCoin skips that check. Lua authors who trust the comment get errors they did not expect. The comment should describe the real rule. The twenty-odd wrappers also repeat the same error-handling block by hand, which makes them tedious to review and easy to get wrong. They should be simpler, with no change in how any request behaves.

Every wrapper in this class but `GetPanelManager` has the same shape. It opens a try block, calls `LuaInterface.ToLua.CheckArgsCount` with a fixed count, reads its arguments through `Arg<T>`, calls the matching `LuaFramework.LuaHelper` method and returns 0. Its catch block hands any exception to `LuaDLL.toluaL_exception`, so a wrong argument becomes a Lua error. `AttemptCostCoin` is the one exception: it has no count check at all. The class summary describes something different, claiming that an argument marked optional in C# may be left out or nil. Nothing in these wrappers supports that for the counted requests. `AttemptCostDD`, for example, demands exactly two arguments even though its second one is a callback.

The comment is wrong, so I'll rewrite it to say what the code does. Each request takes exactly its C# arguments, except that `AttemptCostCoin`'s callback may be left out. That claim rests on `AttemptCostCoin` skipping the count check and on `CheckObject` with `LuaFunction` probably giving null for an absent slot. The second part still needs a look in ToLua before I state it with confidence. If it doesn't hold, the comment would overpromise again. I'm not adding a count check to `AttemptCostCoin`, because Lua callers may already rely on leaving the callback out.

For the repetition, I'll pull the try/catch and the count check into one private static helper. It takes the state pointer, the expected count and an `Action` to run. A count of -1 means "don't check", which keeps `AttemptCostCoin` exactly as loose as it is now, and every other wrapper passes the count it already uses. I considered a generic helper per arity, but `Arg<T>` is already the shared reading point. A single lambda keeps each wrapper to one readable line with its argument types in plain view. The lambda captures `L` in every request that takes arguments, so each such call allocates a closure. For UI-driven requests like buys and rewards that cost is negligible, though I wouldn't use this pattern on a hot path.

Ordering matters here. The count check must still run before any argument is read, and the argument reads must run inside the try so that a bad type still turns into a Lua error instead of escaping into native code. With the `Arg<T>` calls inside the lambda and the lambda invoked inside the helper's try, both conditions hold. The return value also stays 0, since none of these requests pushes anything back to Lua. `GetPanelManager` returns a value and has its own body, so I'm leaving it out of this.

Nothing outside this class should need to change. The registered function names and signatures stay the same, and the `MonoPInvokeCallbackAttribute` markers remain on every wrapper. Only the bodies change, and the attribute applies to the wrapper, not to the helper, which is never passed to native code. I should still check that whatever generates or registers these wrappers won't overwrite hand edits.

Tests should confirm the behaviour is unchanged. For a counted request such as `BuyItemRequest` or `actSignRequest`, one argument too many or too few should produce a Lua error and never reach `LuaHelper`. A call with the correct count and types should reach it with the values converted as before. A wrong type, such as a string where an int is expected, should still raise a Lua error. For `AttemptCostCoin`, calling it with just the amount and with an amount and a function should both reach `LuaHelper`, and the test should record what the callback argument is in the first case. A zero-argument request such as `exitRequest` should reject any extra argument.